The profiler code refers to the same enum values under several different names. Profile item types, vertical comparison results, passage directions and data types are each spelled in more than one way, so the code no longer builds against a single definition of these enums. The water-level and area calculation for profile sections must reference one consistent set of member names. Its behaviour must stay exactly as it is: which shapes take the shape path or the point path, and how the wetted height is worked out.

In this class, one switch on `Profile.ItemType` sends Circle, Egg, Rectangle and Trapeze profiles to `UpdateAreasShapes` and Points profiles to `UpdateAreasPoint`. Further down, the per-item loop compares the water level with each section's top and bottom. The result goes into `fromTop` and `fromBottom` as `VerticalComparison` values Under, NotUnderNorOver and Over. When the water is under the section, the height is 0. When it lies within the section, the height is the full `profileitem.Height` if `fromBottom` is Under or NotUnderNorOver, and `waterlevel - profileitem.ZPos` if it is Over. When the water is over the section, `continueBool` is false. The shape switch inside that loop again lists Circle and Egg for the circle-basin path. None of these names matches the enum members the rest of the profiler now uses, which are FormOvoid, Point, Bottom, Equal and Top.

I am renaming the cases and not adding aliases or a mapping layer. The values mean the same thing and only the spelling differs, so a second name would just keep the drift alive. The risk is in the mapping itself. Under must become Bottom, NotUnderNorOver must become Equal, and Over must become Top. The German comments beside each case of the outer switch still describe the water level relative to the section, so I can check each of those branches against them. Getting Bottom and Top the wrong way round would quietly swap the full-height and partial-height branches, and the project would still compile.

Other files need the same renames, such as the plot helpers, the passage-direction logic and the view models. Whether every enum definition now carries exactly these members still needs checking. A test should fix the wetted area and height for a circle or ovoid profile in three cases: water below a section, within it, and above it. It should also check that a point-based profile still goes down the point path.